Under Mono, ReWindow's global hotkey object cannot be disposed cleanly, because its hidden message window's handle cannot be destroyed. The hotkey should be unregistered and its window released on disposal, with WM_HOTKEY still delivered, so the app shuts down and reconfigures under Mono as it does on Windows.

GlobalHotkey currently derives from NativeWindow and implements IDisposable itself. The constructor calls CreateHandle with a CreateParams captioned "ReWindow hotkey". Dispose calls Set("") to drop the registration and then DestroyHandle. Mono cannot destroy a bare NativeWindow's handle, so that teardown fails there. Deriving from Control keeps the same shape: WndProc still sees WM_HOTKEY, and the constructor can call the parameterless CreateHandle. Teardown then goes through Control's own disposal, which Mono handles. I'll keep a one-line comment explaining why it is a Control, so nobody swaps it back to NativeWindow.

Dispose becomes an override of Dispose(bool). I unregister only when disposing is true, because the finalizer path should not call into Set. Then base.Dispose releases the handle. The caption goes away, since Control builds its own CreateParams. Callers that call Dispose() or use using should still work, because Control is IDisposable, but the sites that create and dispose the hotkey probably still need a look. A test should check under Mono that disposing does not throw, that the hotkey is released afterwards, and that WM_HOTKEY still invokes the callback before disposal.